On the opening screen, pressing Escape again while the quit prompt is still closing stacks up extra quit handlers, so a later "Yes" can act more than once. Tapping settings past the fifth time keeps re-preparing the developer panel and doubling its button handlers. Each prompt and each dev-panel button should respond exactly once.

Right now an Escape press on the opening screen that does not go to OnUIBackPressed calls StartListening for "event__quitAfterClose" whenever settings are closed and popupsManager.RUSureExitPopupOpen is false, and OnRUSurePopupClosed removes the listener. The existing comment admits that every Escape reaching that branch adds the listener again. The guard probably fails because the open flag is cleared while the popup is still playing its hide animation. That means an Escape pressed during the hide gets through and registers a second listener. The fix for that likely belongs where the flag is managed, which still needs a look. Once the flag stays set until the prompt is gone, this branch adds the listener once per prompt, and I only need to correct the comment here. The test should press No, press Escape during the hide, and check that no prompt appears. Then a fresh Escape followed by Yes should log the Yes click and request quit.

In OnUIShowSettings, mDevSettingsCounter only ever grows, and the check is greater than 4. So every tap from the fifth on runs the panel setup again and adds one more listener per button. Testing for exactly 5 limits setup to a single tap. The counter is still never reset.